Character.SortSkills should order skills by kind the same way the skill lists in Classes do: physical offensive first, then magical offensive, then defensive, debuff and buff, with ties by display name. Magical offensive skills should no longer drop to the end with the uncategorised ones.

Character.SortSkills ranks each skill with a chained conditional: Offensive_P is 1, SkillType.Offensive is 2, Defensive 3, Debuff 4, Buff 5, and anything else 6. Ties break on display name, and a new list is assigned to _skills. Offensive_P evidently has a magical counterpart, Offensive_M. The Classes sorters are being moved to give Offensive_M rank 2, and their comment already warns that any kind missing from the chain falls into group 6. This sort has to match theirs, so I'll switch the rank-2 check to SkillType.Offensive_M and fix the comment to say so.

I'm keeping the inline ternary rather than pulling out a shared rank helper. That way the fix stays the same as the parallel edits in Classes. Other code may still compare against SkillType.Offensive, and that still needs a look. A test should check that an Offensive_M skill sorts after Offensive_P and before Defensive, and that same-rank skills come out alphabetical.